In the slime's radial fire skill, the field that holds the slime component is called `enemyType`. The name reads like a category or enum value, not a reference to the `EnemySlime` behaviour. That makes the skill harder to follow. Give it a name that says what it holds, with no change to how the skill behaves.

`SlimeRadialFire` caches `GetComponent<EnemySlime>()` in `Awake` into a private field named `enemyType`. `Skill` then reads it to check `enemy.isDie`, turn off `isReactionHit`, stop the shadow and call `Jump`. Later the coroutine uses it to call `DoMove`, call `SkillOverReCoolTime` and turn `isReactionHit` back on. The name suggests a type tag, and calls like `enemyType.enemy.enemyShadow` read badly. Renaming the field to `enemySlime` matches the component it stores. I'm choosing that over something generic like `owner`, because other skills probably cache different enemy components and a type-specific name keeps them apart.

This is a pure rename. Every use sits inside this class, and the field is private and not serialized, so no inspector data or other script depends on the old name. I still need to catch every reference, including the ones after the 0.3-second wait in the coroutine, or the file won't compile. No test needed beyond compiling and checking that the skill still jumps, fires and restores movement as it does now. The same cleanup of misleading local and field names applies elsewhere, such as `mySprite` to `myImage` in `BlinkColorImage`.